Two formatting commands break tables. Removing diacritics from the whole document and normalising number spacing both rebuild the text of a range by assigning a new string to it. When the range holds a table, the table cells and their contents are lost or garbled. Both commands should change only the characters they are meant to change, so that tables and their cell text survive. The tests should cover documents that contain tables.

When the user confirms whole-document removal, RemoveDiacriticsFromSelection reads doc.Content.Text, strips the diacritics and writes the result back through doc.Content.Text. NormalizeSpacing does the same: it runs Regex.Replace with NumberSpacingPattern and assigns the result to target.Text. Assigning Text to a range that spans a table replaces the table's structure along with its text, so any table is damaged. For diacritics, I plan to walk the text by text element, collect every distinct element that RemoveDiacritics changes, and run a Word Find/Replace-all for each one. I set MatchCase, turn off whole-word and wildcard matching, and clear formatting first. Replace-all edits text in place and leaves table cells alone. For spacing, I still use the full Regex.Replace to decide whether anything changed. I then go through Regex.Matches from last to first, so earlier offsets stay valid. I map each match to doc.Range(target.Start + Index, …) and rewrite it only if that range's text still equals the match value. That check guards against Word's text offsets drifting away from string offsets.

The tests add a table to one document in each test and check both the body text and a cell. In the diacritics test, "Ngày" has to become "Ngay". In the spacing test, the cell "Ngày" has to survive unchanged. Writing real input that matches the spacing pattern is awkward, so the spacing test feeds the pattern string itself as document text. It relies on the pattern matching its own key, which has no groups, and expects NumberDecimalMark as the joined result. The old name, NormalizeSpacingLeavesTextWithoutItsPatternUnchanged, no longer describes the test, so I rename it.